After a squadron owner leaves his squadron, the squadron screen still treats him as holding his old rank, so he cannot found a new squadron. Leaving should fully reset his standing, so the option to create a squadron comes back.

In the SquadronEntry leave handler, the client sets SmartFoxManager.Instance.myClanId to -1 and shows the "You left ... You can join another squadron now!" alert. It does not touch myClanRankId, so an owner who leaves still carries his owner rank. The squadron screen probably decides from that rank whether to offer CreateSquadronPressed, and a leftover owner rank keeps the option hidden. The fix is to reset myClanRankId to 0 beside the clan id. I reset the rank in the same place the id is cleared, not in every view that reads it, so the two values cannot drift apart.

The test should pin down the real path. In the existing AccountTests flow, once Wing11 has posted "Welcome aboard", the owner presses SquadronBt, leaves through JoinSquadronPressed and JoinSquadronYesPressed, searches "Camels", and opens a member's card through squadronSelectedBt and pilotSelectedBt. Back on SquadronBt, the test asserts the CreateSquadronPressed label exists. The check that follows, Rookie11 still showing "Camels", must keep passing.